On the information screen, the LAN tab's connection-type row is blank when the box gets its address by DHCP, where it should read the DHCP label the way static, disabled and disconnected states show theirs. The name of the video input chosen in the wizard also starts unset rather than as an empty value. Both matter for accurate status and for later use of that name.

In the string setup, m_strStatic, m_strDisabled and m_strDisconnected are loaded from ResourceReader next to the device-detail arrays, but m_strDhcp is never assigned there. So wherever the LAN list shows m_strDhcp for a DHCP box, it probably shows null, which renders as an empty row. I could look up "str_612" at the place the row is filled, but that would break the pattern every other status label follows. So I load m_strDhcp from "str_612" alongside m_strStatic. The test should check that the listViewLan row "str_524" reads "str_612".

In the constructor, m_strHAVAInputsConfigured gets no default beside the other defaults such as m_iAudioVolume = -1. I set it to an empty string so code that reads or joins it before the video page has run probably does not meet null. Other files still need to store the chosen input's text when the user leaves the video page. The test should check that the field equals the selected radio button's Text after Next, and that the error log holds no "Failed" entry.